The equation logging for the bracing connection design refers to its symbols in more than one way. The web-area check under Cl. 12.3.1 (A_w from n_r, t_w and L_h) uses one lookup, while neighbouring equations, such as the gusset-to-column shear stress check, go through a different nomenclature type. I want every bracing equation to name its symbols through one shared symbol list. Each symbol should then map to one index and one display name, and the design log should keep showing the same equations and symbol names it shows today.

The web-area equation writes two forms of the same relation to the log. When TimesFactor applies, it logs A_w = factor × (n_r·t_w·L_h). Otherwise it logs the plain product. In both forms the first six array slots are fixed markers, then come the symbol display names (with the factor placed after A_w in the factored form), then the formatted values and the area result. The display names come from NomenclatureBracing.DisplayName called with members of NomenclatureBracing.In. Other equations pass NomenclatureWI.Index members to the same DisplayName. That suggests two enums are being used to index one symbol table, and the only thing keeping them in step is matching numbers.

My plan is to define a single enum, Symbol, inside the bracing nomenclature. Each member gets an explicit value that indexes a string table, and unknown indices hold null. Every equation will name its symbols through that enum. I considered keeping In and adding aliases for the WI names instead. I'm not doing that because it would keep two parallel lists that can drift apart. In this file the change is only the four references: A_w, n_r, t_w and L_h. The format strings, the placeholder order, the Cl. 12.3.1 reference and the Low priority all stay exactly as they are.

The risky part is the numbering. In the new enum A_w is 142, n_r is 109, t_w is 143 and L_h is 111. The table has to hold the right text at each of those indices, and nothing a bracing equation uses can land on a null entry. Otherwise the log would show an empty or wrong symbol. I still need to check whether In used the same numbers. The flange-area equation shares n_r and L_h with this one, so both must resolve to the same names.

The other equations still using In or NomenclatureWI.Index need the same switch, and In should be removed once nothing refers to it. A test should log both branches of this equation, with and without a TimesFactor. It should check that the symbol names for A_w, n_r, t_w and L_h are present, non-empty and in the expected placeholder positions.